Several hand-written theme components build their render trees with names and forms that look like Razor compiler output. They use `__builder`-style parameters, fully qualified `global::` type names, and `RuntimeHelpers.TypeCheck` wrappers, which makes them hard to read and maintain. The code should read like ordinary C#, and rendering should not change.

In `AutoPropertyColumn`, the fallback `CellTemplate` is a lambda whose inner render fragment takes a parameter named `__builder`. When the cell value is a `bool`, it opens a read-only, small `MudCheckBox<bool>` using sequence numbers 0 through 3. Any other value, including null on a `bool?`, renders nothing. The double-underscore name is unclear, and it does not match the other components I'm tidying at the same time (`PersonCard`, `EnumSelect`, `RedirectToLogin`, `UpdateAvailableDetector`). Those are moving to plain `builder` names, short type names with a `Microsoft.AspNetCore.Components.Rendering` using, and no `(object?)` casts or TypeCheck wrappers.

Here the change is only a rename to `builder`. It is a lambda parameter, so no using directive is needed, and the `(CellContext<T> context)` signature stays as it is. I'm keeping the sequence numbers, parameter names and values, and the null-renders-empty behavior. A test should confirm that a `true` or `false` value still renders a read-only small checkbox with that value, and that null on a `bool?` still renders an empty cell.